The admin configuration service's file-change handler decides whether to reload by reading the last recorded change time without holding the lock that saves and loads use when they write that time. A reload racing with a save can act on a stale time and reload needlessly or at the wrong moment. The debounce check and the reload should be consistent with concurrent saves and loads.

Today the watcher callback reads the file's last write time, compares it with _lastFileChange plus one second, and calls LoadConfiguration if it is newer. The comparison runs outside _lockObject, while saves and loads record _lastFileChange under that lock. A watcher event that fires during a save can therefore see the old timestamp and trigger a reload of a file that is still being written. It can also load at the same moment as a caller-driven load. I want the check and the reload to happen as one step under _lockObject. GetLastWriteTime is file I/O and does not need the lock, so it stays outside.

If LoadConfiguration takes _lockObject itself, that is still fine, because C# locks are re-entrant on the same thread. It is worth confirming there is no other lock that could be taken in the opposite order. The log call moves inside the lock. It is cheap, so that is acceptable. A test should check that a watcher event arriving right after a save, within the one-second window, does not reload. It should also check that an event well after the last recorded change does reload.